In the two query-filter overrides, the filter on `Scartato` and the ordering by `Ordine`, the local holding the lambda parameter is called `p1`. Around it, locals start with "l" (`lQuery`) and method parameters start with "p" (`pQuery`). So `p1` reads like a method parameter. It is also a meaningless number. The local should get a descriptive name that follows the file's prefix convention. Query behaviour must stay exactly the same.

Both `ValidiOrdinati_ApplicaFiltri` and `ValidiOrdinati_ApplicaOrdinamenti` build an expression tree by hand. Each declares a `ParameterExpression` for `x` and stores it in a local named `p1`. That local is used twice: inside the `TypeAs` cast to `CBaseConCampi` and as the lambda's parameter list. The file follows a clear convention, with "p" for method parameters like `pQuery` and "l" for locals like `lQuery`. Under that convention `p1` looks like an argument to the method, which makes the expression-building code harder to read than it should be.

I'll rename the local to `lParametro` in both methods. That fits the local prefix and says what the value is. It's a naming-only change. The same `ParameterExpression` instance has to appear in both places within each lambda, so I'll update every use together. If a reference were left pointing at a different parameter object, the lambda would fail at runtime with an unbound parameter. The string name passed to `Expression.Parameter` stays "x", so the generated trees and any provider translation come out identical. The comments describing the built expressions also stay accurate.

I'm deliberately leaving everything else alone. That includes `ValidiOrdinati_ApplicaOrdinamenti` calling `OrderBy` on `pQuery` after computing `lQuery` from the base call. Whether that behaviour is right deserves its own look, not a mixed-in change. No other file should need edits because the name is local. Existing tests that exercise the filtering of discarded records and the ordering by `Ordine` should pass unchanged. That is what confirms the behaviour hasn't moved.